Several UI tests that check a message box repeat the same steps each time. They register a dialog handler, remember the box it sees, click OK, click the trigger button, and then read the box's text by reflection. The DBF tab tests also keep a one-use helper for reading a grid row. I want these message checks to be one readable line each, so the tests say what they assert and not how Mono's message box is driven.

Right now CsvWithNoTableShowsTheMessage, and SaveWithNothingConvertedShowsTheMessageInsteadOfTheDialog in another test file, each declare a local `shown`. They hook Ui.OnDialog to capture the form and click "OK". Then they click the trigger button and pass `shown` to Ui.MessageText, which reads the private `msgbox_text` field because Mono draws the text instead of putting it in a label. The dance is the same everywhere, and only the button name and the expected text change. I'll replace MessageText in the Ui helper with MessageOf(root, button). It registers the dialog handler, reads `msgbox_text` inside the handler before clicking OK (the box is still open then), clicks the button on root, and returns the captured text. If no box appears, it returns null, so the assertion fails with a clear mismatch rather than a null dereference. That is better than the old flow, where MessageText would have been handed a null form. Callers shrink to a single Assert.Equal, and the using blocks lose their braces.

While I'm in this file I'll also drop the private Row helper, which has only one caller. I'll assert directly on the projected cell values of grid.Rows[0]. Assert.Equal compares an object[] with that sequence element by element, so the check stays the same. The tests should still pin the exact texts "Əvvəlcə DBF açın." and "Əvvəlcə çevirin.".